Several screen IDs in Constants.Screens have names that don't match the screens they open, and that makes navigation code hard to read and easy to get wrong. MEDIA (19) opens the matchday results/fixtures screen. COMMUNITY (5) opens world search. PREDICTIONS_LIST (50) opens club search. NEWSFEED (40) opens club transfers. Anyone reading a switch on screen IDs has to mentally translate each name. These IDs should be renamed so each name says which screen it opens. The numeric values, the routing strings and the runtime behaviour must stay exactly the same.

In this screen-manager file, the switch that redraws a screen on arrival routes MEDIA to the matchday results/fixtures handling. There it casts opts to MatchdayResultsFixturesScreenStackOpts. COMMUNITY and PREDICTIONS_LIST select side-bar tab indices 1 and 2 when not on desktop. NEWSFEED calls clubTransfersScreen.DrawClubTransfers(0). The side-bar toggling switch groups NEWSFEED with the club tabs, and it groups PREDICTIONS_LIST and COMMUNITY with CLUB_SEARCH and CLUB_LIST under SearchTabs. The code is correct, but the names are misleading. The cause is the constant names, not the logic.

I'm renaming the constants themselves rather than adding aliases or comments beside the old names. Aliases would leave two names for one value and keep the confusion alive. The new names are MATCHDAY_RESULTS_FIXTURES, WORLD_SEARCH, SEARCH_CLUB and CLUB_TRANSFERS, and they keep the same integers. Any value persisted or sent over the wire is therefore unaffected. The route-string dictionary keeps "fixtures", "world-search", "club-search" and "club-transfers" unchanged. One thing to watch is that SEARCH_CLUB sits next to the existing CLUB_SEARCH (6, "player-search"). These are different screens, so I must not merge or swap them. The magic literal 51 for the community tabs stays as it is.

Renaming a const breaks every reference. So the Constants file and this file must change together, along with the tab-listener setup and the screen-registration switch in the other files that use these names. I also need to search the rest of the project for remaining uses of MEDIA, COMMUNITY, PREDICTIONS_LIST and NEWSFEED, because they will not compile. A test should confirm the values are still 5, 19, 40 and 50. It should also confirm each still maps to the same route string, and that clicking the club-transfers, world-search and club-search tabs still opens the same screens.